The quad-meshing code carries some clutter that makes it harder to read and maintain. The edge-division routine declares point arrays, array4 and array6, that are created and then never used. In several places, mesh vertices are read through explicit Point3d casts that add noise without changing any behaviour. Please tidy this up so the code reads cleanly and the compiler no longer flags the unused variables. Meshing results must stay exactly the same.

In the block that divides the boundary curves, six Point3d arrays are declared and each one is set to an empty array. Only bottomLeftPts, bottomRightPts, upperRightPts and upperLeftPts are passed on to DivideByCount and used later. array4 and array6 are never read, and their names give no hint of what they were for. I will drop both from the declaration and from the initialisation line, and leave the other four as they are. Elsewhere, both the vertex lookup loop that checks against VertexTolerance and DivideEdgeVertices cast OutputMesh.Vertices[...] to Point3d. The code then assigns the result to Point3d locals and calls DistanceTo and BuildSeamCurve on them. Rhino's mesh vertex list probably returns Point3f, which converts implicitly to Point3d, so the casts add nothing. The conversion still happens, only implicitly now.

I considered also changing the vertex access to an indexer or a method that returns Point3d directly, but that reaches further than a cleanup should. Precision and behaviour stay the same because the conversion path does not change. I should check that nothing else in the file refers to array4 or array6 before removing them. The existing meshing tests should pass unchanged. A useful test compares vertex and face counts, plus the shared-boundary vertex indices, on a sample surface before and after the cleanup.